Calling Open a second time on a FireBirdDB that is already connected should be refused with an MPDbException, and nothing else should happen. The open connection and any running transaction must stay usable, so pending work can still be committed.

Today Open checks IsOpened inside its try block and throws MPDbException with ErrAlreadyConnected from there. The catch handler for that try is probably written for failures while connecting. It probably cleans up state, resets the connection, or rethrows a different exception. If so, a refused second Open can tear down the live connection or its transaction, which is the opposite of refusing. I still need to check that handler to be sure what it does.

The simplest fix is to move the guard in front of the try. The log call and the throw stay the same, so the refusal is reported exactly as before but never reaches the connect-failure cleanup. The test opens a connection, begins a transaction, and inserts a UNIT row. It then asserts that a second Open throws MPDbException, that IsOpened and InTransaction are both still true, and that after EndTransaction(true) and Close the row can be read back.